The PDF export path still carries leftover "START/END Added for integration" banner comments around the plugin save-as notification calls. Related files have similar leftover markers. These are noise that obscures the real flow. They should go, with behaviour left unchanged, so the code reads cleanly.

Around each plugin hook on the PDF save path there is a pair of banner comments. The hooks are revitDoc.Plugin.OnSaveAsBeginStub before the sheet export, OnSaveAsNotifyStub with dstDoc before saving, and OnSaveAsEndStub after the save succeeds. The banners describe how the calls once got there, not what they do. They add three blocks of clutter to a method that already has several early returns to follow. The same cleanup applies elsewhere: a stale "New Convert" comment above DoProcessPlotSheets, and a "from original Revit code" region wrapping Initialize and following members.

I am deleting only the comments. I keep the calls, their order, their arguments and the surrounding blank lines exactly as they are. The hooks are not wrapped or refactored into a helper, because that would be a behavioural change disguised as cleanup. Because no logic moves, there is nothing new for a test to pin down. A build plus one PDF export, confirming the begin, notify and end hooks still fire in that order, is enough.